The Complaint document class does not recognise the customer complaint UDO object type. Records of that type therefore do not resolve to the existing Complaint implementation through the API. The customer complaint type should map to the Complaint class, just as the other complaint object type codes already do.

The Complaint class declares its UDO bindings through the UDOObject attribute. That attribute lists ObjectTypes.Complaint, the DORBEFEN variants, QualityControlComplaint, _Complaint, oComplaint and pfuoComplaint. Any object type missing from that list probably cannot be routed to this class by whatever lookup reads the attribute. That is why customer complaints fail to resolve today. I could write a separate CustomerComplaint class, but the data is the same document handled by the same reasons collection and the IComplaint contract. Adding ObjectTypes.ComplaintCustomer as one more code on the existing attribute fits how the other aliases are already handled.

The constant ComplaintCustomer probably has to be defined in ObjectTypes too, with the correct UDO code. It still needs a check that no other class claims that code, or the mapping would become ambiguous. A test should confirm that resolving ComplaintCustomer yields a Complaint instance, and that every code already listed still resolves to the same class.